The typed data tables in the Publishing dataset take row-change handlers whose delegate types carry numbered names such as RowChangeHandler37 and RowChangeHandler44. Nothing in such a name says which table or row it belongs to, so anyone wiring up ProductInfo or LinkParameters change, changing, deleting or deleted notifications has to go and look up which number goes with which table. Each table's handler type should instead be named after the table it serves, and this should hold across all the dataset tables, so that handler code reads plainly and is hard to mix up.

Today ProductInfoDataTable keeps four private delegate fields: productInfoRowChangingHandler, productInfoRowChangedHandler, productInfoRowDeletingHandler and productInfoRowDeletedHandler. All four are typed as RowChangeHandler37. Eight synchronized Add/Remove methods take a RowChangeHandler37, call Delegate.Combine or Delegate.Remove, and cast the result back to RowChangeHandler37. LinkParametersTable follows the same pattern with RowChangeHandler44. It has four fields, linkRowChangingHandler, linkRowChangedHandler1, linkRowDeletingHandler and linkRowDeletedHandler, plus a single Add/Remove pair, AddLinkParametersRowChangeHandler and RemoveLinkParametersRowChangeHandler, both working on linkRowChangingHandler.

Nothing here is a runtime defect. The problem is naming. A number suffix says nothing about the table or row type a handler is bound to. Other tables in the dataset already have names in the TableRowChangeEventHandler style, such as ReturnItemsRowChangeEventHandler. Renaming to ProductInfoRowChangeEventHandler and LinkParametersRowChangeEventHandler puts these two tables on the same convention. The same treatment is happening elsewhere: RowChangeHandler54 becomes RoyaltiesAccruedRowChangeEventHandler, RowChangeHandler61 becomes ContactTypeDescriptionsRowChangeEventHandler, and RowChangeHandler22 becomes InvoiceRowChangeEventHandler. One related case is a rename to a more precise name rather than away from a number: ReturnItemsRowChangeEventHandler becomes ReturnItemsToInvoiceItemsRowChangeEventHandler, so its name matches the ReturnItemsToInvoiceItemsColumns table it is used in.

I considered keeping the numbered types and adding aliases, either with using directives or with a second delegate type. A using alias only lives in one file. A second delegate type would not be assignment-compatible with the first, so callers would end up holding two incompatible handler types. A straight rename of the type, applied at every use, is simpler and leaves exactly one delegate per table.

Only the type name changes here. The field names, the method names, the MethodImplOptions.Synchronized attributes and the Combine/Remove logic all stay as they are. That includes the odd field name linkRowChangedHandler1; whether it should be tidied up is unclear and outside this rename. The delegate declarations themselves live elsewhere, probably in the PublishingDataSet class. They need renaming in the same step so these references resolve. I also need to check that the declared signatures are unchanged, meaning the same sender and row-event-args parameters. Otherwise existing handler methods passed to these Add/Remove methods will no longer match the delegate and will fail to compile.

Other files change as well: the RoyaltyAccruedTable, ContactTypeDescriptions, ReturnItemsToInvoiceItems and Invoice tables. There are probably further tables and callers beyond those. Any user code that subscribes through these Add/Remove methods with an explicit delegate construction such as new RowChangeHandler37(...) must be updated too. Code that passes a method group still compiles unchanged. Also, the event-raising code in these tables, which reads these fields and invokes them from the OnRowChanging family of overrides, is probably typed against the same delegates and will need to follow.

For testing, the build is the main guard, because a missed reference fails to compile. Beyond that, a test should attach a handler to ProductInfoDataTable through AddProductInfoRowChangedHandler, add a row, and check that the handler fires. It should then remove the handler with RemoveProductInfoRowChangedHandler and check that it no longer fires. A similar check on LinkParametersTable with AddLinkParametersRowChangeHandler would confirm that the Combine/Remove casts still succeed with the renamed type.